When the case management view opens for a department exception with no case record loaded, it fails with a null reference. The permission check should treat a missing case as not manageable, so the view still loads and no crash reaches the user.

The condition checked after the export panel is already enabled reads myCase.ParentExceptionID whenever ObjectType is ActiveObjectType.DeptException, with no null check first. The body of the same if block already checks myCase != null, so the code plainly expects myCase can be null here. For exceptions, though, the check fails before the body is ever reached. The DeptCase branch does not touch myCase and works on ObjectID, so it is fine.

The smallest fix is to put a myCase != null test inside the DeptException operand, ahead of the PermissionsBase.CanManageException call. Short-circuit evaluation then skips the permission lookup, and a missing exception counts as not manageable. I don't want to move the check to the top of the method, because that would change the DeptCase path, which can run without myCase. A test should open a DeptException with a null case and expect no exception and the management branch not taken. A DeptCase with a null case should still be judged by the department rights.